Pressing Escape while the win or lose menu is up opens the pause menu over it. From there the player can resume and keep playing a level that is already lost or won. Escape should do nothing while any menu is already showing, in every scene controller.

Right now Update in controllerB checks only Input.GetKey(KeyCode.Escape) and !titleBG before it sets Time.timeScale to 0 and shows the pause menu. Because it uses GetKey, this runs on every frame the key is held. The win and lose screens probably use the same btnBg backdrop. So pressing Escape over them swaps in the pause state, and resumeF then sets the time scale back to 1 on a finished level. I'll add !btnBg.activeSelf to the condition. That covers pause, win and lose with one check. It also stops the steps from re-running each frame while the menu is open, so I don't need to switch to GetKeyDown. It is better than tracking separate win and lose flags.

controllerW and controllerS carry the same Escape check and need the same guard. Any other scene controller with that check still needs a look. A test should hold Escape after a loss and after a win and confirm the pause menu never appears and the level stays unresumable. Escape during normal play should still pause the game.